Several method names in the image translation code are misspelled or carry meaningless suffixes: `Delect_Dir`, `star_Translate_thread`, `star_Translate_thread2`, `Translate_mange_Thread_entity`, and a permission query method whose name ends in a stray "1". The logging helper also has two names for the same operation, and callers use both.

This makes the code harder to search and read. Please give these methods correctly spelled names and settle on one logging call everywhere, including in tests. Runtime behaviour must not change.

In the main form, several calls go through methods whose names are simply misspelled. When a target language's output folder already exists, the form calls `DotNet_Context_Env.Delect_Dir` and then `Directory.Delete` on the same path. The batch flow starts one thread per checked language through `star_Translate_thread2`, and the single-image path goes through `star_Translate_thread`. The manage thread's delegate runs `Translate_mange_Thread_entity`, which calls `Auto_Translate.httpRequest_user_Permission_query1`. Why that last name has a "1" suffix is unclear, since I know of no other variant it needs to be told apart from. Logging is split too: the form calls `LogHelper.WriteLog`, which does nothing but forward to `WriteLine`.

None of this is a functional bug. The cost is in maintenance. Searching for "delete" or "start" misses these methods, readers stumble over "mange", and two logging names suggest two behaviours where there is only one. I want to fix every one of these names in a single pass, not piecemeal.

The `WriteLog` wrapper shows one way to do it: keep the old names as thin forwarding methods, perhaps marked obsolete. I'd rather not do that. It is exactly the duplication I'm trying to remove, and all of these members live inside this project. So I'll rename them outright, delete `WriteLog`, and point every caller at `WriteLine`. Because the wrapper only forwarded, switching callers to `WriteLine` writes the same text to the same log file.

The renames must stay purely cosmetic, so a few things stay exactly as they are:
- The thread name strings, such as "第2代批量翻译线程" plus the target, and the per-image thread name.
- The Chinese log messages and the timestamps prepended to them.
- The order of the language checks, and the `radioButton_cn` conditions that decide which targets are sent.

The comment that explains why `alist_of_Thread` is cleared before the batch calls and joined afterwards mentions the old method name, so it needs updating too. I'm not changing the delete-then-recreate sequence around `Delete_Dir` and `Directory.Delete`, or the `Thread.Sleep` after them. Renaming shouldn't carry behavioural edits.

Beyond this form, the declarations themselves have to change: `Delete_Dir` in the environment helper, the permission query in `Auto_Translate`, and the removal of `WriteLog` from `LogHelper`. The test project calls `form.star_Translate_thread(0, 1, "ja")` and has to call the new name. I still need to search the whole solution for any remaining `WriteLog`, `Delect_Dir`, `star_Translate`, `mange` or `query1` references, since any caller I miss breaks the build. I should also check whether anything refers to these methods by string, through reflection or a designer file. The compiler wouldn't catch that, although it seems unlikely here.

For verification, the main guard is that the solution and the test project compile without the old names. Beyond that, the existing single-image test is the right behavioural pin. It uploads `a.png`, starts translation to "ja" through the renamed start method, joins the threads, and asserts the output file content and the "a.png翻译成功,从zh到ja" log line. If that test still passes unchanged apart from the method name, the renames haven't changed what the translation path does. Ideally a similar check would cover the batch `start_Translate_thread2` path and confirm the log file still receives the expected lines through `WriteLine`.